In the user centre, tapping the subscriptions tab when the user has no subscriptions leaves the previous tab's rows (messages or favourites) on screen. Tapping one of those stale rows is then handled as if it were a subscription. The subscriptions tab should show its own list even when that list is empty, so a tap always matches what the user sees.

Right now the Ll_dy click handler sets LvSet = 2 before it makes the request. It then builds a UserDYListAdater and assigns it to Lv_User only inside the branch that handles a non-empty nPush. When GetUserNewspaperList returns an empty list, the ListView keeps whatever adapter the last tab set. Because LvSet already says 2, item clicks are routed as subscription clicks against rows that belong to messages or favourites. The existing comment even describes this mismatch.

I could clear the adapter in the empty branch, or leave LvSet unchanged when the list is empty. Both add special cases. Simpler is to always build the subscription adapter from nPush and assign it after the branch, so an empty result gives an empty list and LvSet stays consistent. I'll update the comment to match. This is probably safe only if UserDYListAdater accepts an empty list without breaking, which still needs a check.

A test should pin down this case: a user with no subscriptions opens messages, then the subscriptions tab, and the list shows no rows.